The SmartDimensions command sources still carry using directives for namespaces they no longer use, including extensible storage and static imports of SmartDimensionsCommand and ParameterUnitUtils. The dependencies a file really has should be easy to read, and stale references should not tie files to code that is being reorganised.

In this file the using block imports Autodesk.Revit.DB.ExtensibleStorage. It also has two static imports, one for BrinoNo.Pipelines.Command.SmartDimensions.SmartDimensionsCommand and one for BrinoNo.Revit.UnitUtilities.ParameterUnitUtils. BrinoNo.Revit.UnitUtilities is already imported as a normal namespace further down. Other files in this reorganisation are shedding similar stale imports, such as Architecture, Mechanical and the Elem alias, and shared types are moving into their own small files. Removing these three directives here fits that cleanup. The oddly named System.Runtime.Remoting.Metadata.W3cXsd2001 import is probably unused as well, but I leave it for now.

The risk is a member that resolves only through one of the static imports. I need to grep the file for unqualified calls to ParameterUnitUtils and SmartDimensionsCommand members, and for any extensible storage types such as Schema or Entity. If any show up, I qualify them instead of keeping the import. The check is that the project builds cleanly with no new warnings. No behaviour should change.